The `btp_IsAssignable` interop entry points, here the one for Character and the same entry for many other wrapped types, do not guard against exceptions. If resolving the handle fails, the exception escapes into the native caller and no error is reported to the host. Each of these functions should instead report the failure and return an error code, as the neighbouring entry points already do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and casts the result to `GroupDocs.Viewer.Results.Character` with `as`. It returns 0 when the cast gives null and 1 otherwise. Nothing in the method handles exceptions. A bad or null handle makes the marshaler throw, and that managed exception crosses the native boundary with no host report. Nearby methods in these wrappers already use a try block. They return -1 on `PyInterruptContextException` without reporting, because the interrupt is presumably already pending on the Python side. For any other `System.Exception` they call `ExchangeHost.ReportException` and then return -1.

I'll wrap the existing body in that same pattern rather than invent a new one. That keeps the 0/1 results unchanged and adds -1 as the error value. The native caller probably needs checking to confirm it treats -1 as an error and not as true. The same fix applies to every other type's `btp_IsAssignable`. A test should pass an invalid handle and expect -1 with an exception reported to the host. Valid handles should still give 1 for a Character and 0 for an unrelated type.